Several test classes now need to press a configured key for a single frame. Today this test file carries its own private helper to do that, and other tests would have to copy it. The wanted outcome is one shared way to tap a key for one frame, so every test presses keys the same way and the copies stop multiplying.

This test class has a private static Press(KeyCode) helper. It calls Input.Press on the key, steps the world once with Host.World.Step, then calls Input.Release. The sweep test uses it twice on the spearman's Key3 setting: once to fire the 360-degree, 6-range sweep, and once to check that the cooldown blocks a second swing. Other tests need the same one-frame tap too, such as the talent window key, Escape, and the beastmaster's follow-all key. They should not each keep their own copy. So I move the helper onto TestWorld as a public static Press, next to TestWorld.Setting, and delete the private one here.

The behaviour has to stay exactly the same: press, one step, release. Otherwise the sweep's assertions on m_attackAngle, m_attackRange and the adrenaline value "30" could shift. The cooldown half also relies on the release happening before the second press. Some tests hold a key across a call, like the bulk key and the delete key. Those still call Input.Press and Release themselves, and that is correct, since a tap would not fit them. The existing sweep test already covers the helper.